Validating all fields of a document through CaptureDocumentService.ValidateAllDocumentFields does not give correct results once a document type has a date field alongside its text and number fields. The field data handed to validation also loses each field's confidence, error description, extraction-confident, verified and valid flags. Every field of a confidently extracted, valid Invoice should come back valid, and only a non-numeric Total should fail, so that validation results can be trusted.

GetRuntimeFieldsDataFromRuntimeFields2 builds one field-data entry per runtime field that the document type defines, or one per cell for a table field. For FieldType it simply casts captureField.FieldType to short, so the raw CaptureFieldType value is used. The validator that reads this data probably numbers field types differently, which would explain why a Date field misbehaves while text and numbers happen to line up. The entries also carry only the id, name, type, table position and value. The runtime field's SystemProperties are dropped, so the validator cannot see that a value was extracted confidently or already judged valid.

My plan is to route the type through GetFieldTypeForCaptureFieldType, which probably already does this mapping elsewhere in the class. A second mapping table would only drift from it. That method is an instance member, so the helper can no longer be static. I also plan to copy Confidence, ErrorDescription, ExtractionConfident, Verified and Valid from SystemProperties into both the table-cell branch and the plain-field branch, since both build entries the same way. I still need to check that SystemProperties can never be null on cells or fields reaching this path, because the new code reads from it directly.

The test adds a Date field named Due to the stored Invoice type and clears DocumentTypeCache so the cached copy from an earlier test is not reused. It then validates Vendor, Due and Total, with every field marked confident and valid. With Total "1500", all three fields should be valid. With Total "abc", only Total should be invalid. That pins down both the date mapping and that a real number check still happens.